The hand-maintained C# types in HostMsg that mirror F# unions and records, PolicyDenialReason and PolicyOutcome, carry no F# compilation metadata. To F# reflection (FSharpType/FSharpValue) and anything built on it, such as structural printing, serializers and comparison helpers, they look like ordinary classes and not like a union with ordered cases or a record with ordered fields. Tooling that works on real F# types therefore treats these differently. They should describe themselves to F# reflection the same way compiler-generated unions and records do, with case tags and field order matching the existing layout.

PolicyDenialReason today is a sealed class with singleton cases exposed as static expression-bodied properties: Unverified, Canceled, Expired, RequirementsNotSatisfied, AuthenticatorNotSupported, BiometricNotSupported, BiometricNotEnrolled, BiometricNotAvailable, Failed, each returning its `_unique_*` field. PolicyOutcome is a sealed record-like class with internal fields `_decision` and `_reason` (an FSharpOption of PolicyDenialReason) and read-only properties `decision` and `reason`. Both already implement the structural equality and comparison interfaces. What they lack is the attribute metadata that F# reflection reads to tell unions and records apart from plain classes.

F# reflection decides a type is a union when the class carries a CompilationMapping attribute with SourceConstructFlags.SumType. It then finds the cases by looking for members marked with SourceConstructFlags.UnionCase and a case index. Records are found through SourceConstructFlags.RecordType on the type and SourceConstructFlags.Field with an index on each field property. Without these attributes, FSharpType.IsUnion and IsRecord return false for these types. That is the whole gap.

For the union, a nullary case in F# output is a static property whose getter carries the UnionCase mapping. An expression-bodied property gives me no place to put an accessor attribute, so I'll change each to a full property with an explicit `get` and put the attribute there. The other hand-written types changing alongside this (VerifyUserError, DLCapturePINView, ApplicationAction) use the same getter form, so this keeps them consistent. The case indexes have to match the tag values the type already assigns: Unverified is 0, running up to Failed at 8, in declaration order. I should check that the existing `_unique_*` instances are built with those same tags. A mismatch would make FSharpValue.GetUnionFields report the wrong case, which is worse than having no metadata. I'll also look at the Is* tester properties beside each case.

For PolicyOutcome, I'll add RecordType to the class, Field 0 to `decision`, and Field 1 to `reason`, in declaration order. F# reflection builds records through the constructor whose parameters follow the field order. I need to confirm PolicyOutcome has a constructor taking (decision, reason) in that order. If it does not, FSharpValue.MakeRecord will fail even though IsRecord succeeds.

The type already carries a JsonConverter attribute, UnionTypeConverter. Whatever that converter does today, it may now take a different path, because it may use F# reflection once the type is recognized as a union. I'll check it so the JSON wire format for PolicyDenialReason stays the same. The DebuggerDisplay and the equality and comparison code are not touched. CompilationMapping and SourceConstructFlags come from FSharp.Core, which this file already uses for FSharpOption, so no new reference should be needed.

Tests should check that FSharpType.IsUnion is true for PolicyDenialReason, that GetUnionCases returns the nine case names in order with tags 0 through 8, and that GetUnionFields on each singleton returns the case whose tag matches its Tag. For PolicyOutcome, they should check that IsRecord is true, that GetRecordFields lists decision then reason, and that a round trip through MakeRecord and GetRecordFields keeps equality. A JSON round-trip test for both types would catch any change in the converter's behaviour.